Each form object in Model.Forms, PIT_36 among them, carries its own copy of the field definitions. These hold metadata such as MaxLength, which the length validation reads. The metadata describes the form type, not any one filled-in form, so every new instance duplicates data that never changes between instances.

The field definitions should exist once per form type and be shared by all of its instances. Validation behaviour must stay exactly the same: the same limits, the same Polish message, and the same early stop. The other forms (PIT_36L, PIT_O, PIT_37 and the rest) should follow the same pattern.

In PIT_36, each text field such as P_510_p, P_512, P_512_p, P_514, P_514_telefonM, P_535 and P_535_DaneMalzonka has a validation iterator. It skips the check when the value is null or empty. If the matching `_field_...` descriptor has a non-null MaxLength and the text is longer than MaxLength.Value, it yields "Pole nie może zawierać więcej niż " plus the limit plus " znaków" and then stops with `yield break`. Every one of these reads goes through `this._field_...`, so the descriptors are instance members and each PIT_36 object builds and holds its own set.

That is the real problem. A descriptor is metadata about the form layout, and nothing in these checks depends on which instance is being validated. I want the descriptors declared once per type, as static members. In C#, a static member cannot be reached through `this`; the compiler rejects it. So every `this._field_...` reference in the validators has to change along with the declarations. That rules out a quiet, declaration-only change.

I could write the bare name `_field_p_512` and let lookup find the static member. Instead I am qualifying each access with the type name, as in `PIT_36._field_p_512`. This makes it obvious at each use site that the value is shared, not per-object state. It also matches what I am doing in the sibling forms: PIT_36L, PIT_O and PIT_37 get the same `TypeName._field_...` treatment in their own validators. Keeping one style across all forms makes later edits easier. The conditions themselves stay as they are, down to the `!= null` test and the `.Value` comparison used in this file.

The edge cases must keep their meaning. A null MaxLength still means no limit, so any length passes. The comparison stays strictly greater-than: a value exactly at the limit passes, and one character over fails, as the existing comment's example of MaxLength 100 rejecting 101 characters says. Empty or null input still skips the check entirely. After the length message, `yield break` still ends the method, so no further messages come from that validator.

Before making the descriptors static, I still need to confirm that nothing assigns to or mutates a descriptor per instance. That includes constructors, and any code that might tweak MaxLength for a particular form. If anything does, sharing would leak the change across every instance, and that code would need rethinking first. I also need to check that the static initializers don't reference instance state. The same sweep applies to the other form classes that change alongside this one, and to any remaining `this._field_` uses elsewhere in PIT_36 beyond these validators. The compiler will flag those once the declarations are static.

Tests should pin down the boundary for at least one field: length equal to MaxLength gives no message, and MaxLength plus one gives exactly one message with the exact Polish text and the limit value. They should also check that null or empty input produces no length message. If any field has no MaxLength, a very long value should pass. Finally, a test creating two PIT_36 instances should confirm that both validate identically and see the same descriptor object, which guards the sharing itself.